Lifecycle hooks such as OnCreate, OnStop and OnDelete can now be asynchronous, but creating or deleting an object in the workspace returns before an async hook has finished. The object gets registered before its creation logic completes, and its workspace is cleared while stop or delete hooks are still running and need it. Create and delete should return only after their hooks have fully completed.

Right now CreateObject calls ObjectUtility.InvokeOnCreate and then immediately registers the object in _objects. DeleteObject calls InvokeOnStop (when running and the target isn't a disabled Service) and InvokeOnDelete, then binds the workspace to null. Those invokers now return tasks, but the calls drop them. So a hook that awaits anything is still pending when registration happens, or when BindWorkspace(target, null) runs. A delete hook that checks Workspace after an await would then see null. The ordering the comments describe only holds for hooks that finish synchronously.

Create and delete are synchronous methods on IWorkspace, and making them async would spread through every caller. So I'll block on each task with GetAwaiter().GetResult(), which also rethrows hook exceptions unwrapped. Stop has to finish before delete starts, and both have to finish before the unbind. ObjectDirectory has the same pattern with OnCreate and OnDelete and needs the same fix. The comments should say "has finished". A test entity whose hooks await Task.Delay should show "created" recorded when CreateObject returns, "deleted True" recorded when DeleteObject returns, and Workspace null afterward.